The UI tests create and drive MyForm on whatever thread xunit gives each test. A WinForms program has a single UI thread that owns every form, and these tests don't match that. The result can be flaky or misleading behaviour around handles, controls and events. I want every test to open the form the way the program does and run all its steps on one dedicated UI thread. A failing assertion must still fail the test with its original exception.

Today the helper's Open builds a MyForm, calls Show and hands the form back, and each test uses it inside a using block or just holds onto it. xunit runs each test on whichever pool thread is free, so forms get created and handles bound on different MTA pool threads. A real program creates them on one STA thread. Control behaviour that depends on the owning thread, such as handle creation and apartment-bound components like RichTextBox, can go wrong or differ from production. An Open that returns a form cannot fix this, because the caller keeps running on its own thread. So I am replacing it with a Test(Action<MyForm>) that takes the test body as a callback.

In the static constructor I start one background STA thread. It drains a BlockingCollection<Action> of steps. Test enqueues a step that creates the form, shows it, runs the body and disposes the form, then waits on a ManualResetEventSlim. Any exception is captured with ExceptionDispatchInfo and rethrown on the caller, so xunit keeps the original stack. The thread is a background thread, so it won't hold the test process open.

Every test that used Open must switch to the lambda form, including the ones that close or disconnect inside. The Exit test still has to find the form disposed; disposing it a second time at the end of the step should be harmless. Tests now run one after another on that single thread, which is what a real UI thread would do anyway.